When there are more active display pipes than reported screens, some extra pipes get no display slot. With 2 screens and 3 pipes, for example, slot 2 is never filled. Also, when more screens or pipes are reported than the KVM's maximum display number, the code can go past the last display slot. Every extra pipe up to the active count should get a slot, and nothing beyond the maximum display number should ever be touched.

The fill loop for extra pipes starts at screenLength and runs while indexCount <= activeDisplays - screenLength. That bound only works when screenLength is 1. With 1 screen and 3 pipes it covers indices 1 and 2. With 2 screens and 3 pipes the bound is 1, so the loop never runs. With 2 screens and 4 pipes it fills only index 2 and skips index 3. The right bound is simply indexCount < activeDisplays. Both this loop and the earlier search for a screen at origin (0,0) also trust screenLength or activeDisplays blindly. DisplayParameters is probably sized to dataInfo._KVM.maxDisplayNumber, so a large value from the OS or the device could index past its end. I'll add a maxDisplayNumber guard to both loop conditions. I prefer that to clamping screenLength or activeDisplays once up front, because those values may matter elsewhere in their unclamped form. I'll also update the comment, which describes the old bound.

Tests should cover these cases:
- 1 screen and 3 pipes fills 1 and 2.
- 2 screens and 3 pipes fills 2.
- 2 screens and 4 pipes fills 2 and 3.
- activeDisplays above maxDisplayNumber stops at the last valid slot.
- screenLength above maxDisplayNumber in the origin-switch search stays within bounds.